On the excess screen, adding a row through the header strip (product, quantity, rate and storage bin, then Add) gives a grid row that can never be saved. The save's required-field check always refuses the row's storage bin, whatever bin the strip held, so users cannot save an excess entry at all. A row added from the strip should carry the strip's bin, and a row with a real bin should pass the required check, as it already does for the stock audit and audit execution. The tests covering the strip Adds should also cover the excess screen.

The excess screen's design puts RGFHStorageBin, FHeaderProduct, FIWOPQty and FIWOPRate on the strip. Its grid holds FENLATROProduct, FENLATROQty, FENLATRORate, CYRARELGross and a required RGFBStorageBin whose data type is Storage. The purchase master's OutAdd sends the strip to RGFSIAddProcess.AddButtonClickProcess, which builds the body row. Then LandevelTransValidationHelper.BodyFieldsValidationForSave checks the grid's required columns. Today that check rejects the bin column on every excess row, even when the strip's bin is set.

Two faults could each cause this, and I have to tell them apart before I fix anything. The Add may not copy the strip's bin into the grid's bin column, or may copy it in a form the grid cannot read as a master value. Or the required check may not count a Storage-typed value as filled, even when it has a real Id. The audit execution test passes the same required check after its Add, so the gap is probably specific to the excess path or to how a Storage bin is carried there. I should look at how the excess Add sets the bin and at how the validator decides a master-like column is empty. Then I fix whichever is wrong, rather than loosening the required check for every Storage column.

I do not want to make the bin optional on the excess design, or skip the check for this screen. The bin is required for a reason, and an excess row with no bin should still be refused. The fix should make a filled bin count as filled, and nothing more. I also want the fix to sit in the shared Add or validation code only if the audit paths keep behaving as before. Their tests are the guard for that.

For the test, I build the grid the way the screen does. That means the body dictionary keyed by column name with each column's data type, plus an uninitialized footer with a row, because the Add and the gross calculation probably touch the footer. The strip carries product 11, quantity 2, rate 50 and bin 6. The test calls AddButtonClickProcess with no extra grid and false, and asserts it returns true. It then asserts two things. The single body row's bin column reads back as a master value with Id 6. That pins down that the strip's bin really travels to the row, not just that validation goes quiet. Then BodyFieldsValidationForSave must return true for the grid and screen.

The class summary, which lists the Adds these tests cover, needs to name the excess alongside the audit execution, since both are followed by the save's required check of their grid. One edge case is worth keeping in mind, though this test does not pin it down: an excess row whose strip bin was left empty should still fail the required check. If the fix widens the validator, a quick check that an empty Storage value is still refused would confirm the requirement was not dropped.